Templates saved with Save As in the template editor go to a "Templates" folder beside the database, but the list of existing templates reads from a "templates" folder. On a case-sensitive file system these are two different folders, so a newly saved template never appears in the list. Saving and listing should use the same folder.

Save As builds its path from GetParentPath(My.Settings.DBLocation) plus "\Templates". The routine that fills the flp panel with "Existing Templates" builds DefaultFolder from the same parent plus "\templates\" and calls GetFiles on it, top level only, for "*.rtf". The comment there assumes Windows ignores case, so both spellings resolve to the same folder. That assumption fails wherever the file system respects case, for example when the program runs under a test harness on a case-sensitive system. There a template saved by Save As lands in a separate folder that the list never reads. I change the save path to lowercase "templates" instead of changing the listing. The lowercase name is probably what the rest of the code and any shipped templates already use, though I still need to check other places that build this path, the print-details screen for one.

The comment's claim that the two are equivalent goes away, since with matching spelling there is nothing to explain. Edge case: users with an existing capitalised Templates folder on Windows see no difference. A test should save a template under a new name with Save As, reopen the list, and check that a button for it appears.